Closing the IRC bot window should not destroy it. Today, probably, closing it with the window's close button tears the form down, so picking "IRC Bot" from the main menu again cannot bring back the same window with its settings and connection controls. Closing should only hide the window, and the menu should show it again, still usable for connecting.

The bot test fixture opens the IRC window by clicking the main form's "iRCBotToolStripMenuItem" inside the same UI call that fills in the nick and password. It keeps Main.ircFrm as Frm and drives that one instance for the rest of the test. If closing disposes the form, that reference is dead, and so is anything else that still holds it, such as probably the IRC client. I would rather not create a fresh form from the menu handler. The menu item and the test both assume one long-lived ircFrm, so the better fix is in the form itself: the close should be cancelled and the window hidden. The closing handler still needs a look, though. When the main form or the application shuts down, the close must still go through, so the cancel should probably depend on the close reason.

For the test, I move the menu click into a ShowFromMenu helper, so both the fixture's Start and the test body can use it. In the test, after one connect and disconnect, I close Frm on the UI thread. I then check, in a single UI call, that it is neither Visible nor IsDisposed, and show it again through the menu. After that, the existing steps set a free IRCPort and click buttonIrcConnect. They check that the button reads "Connect", which shows the reopened window is the same working instance.